The start test for the main window only changes settings in memory, so it never checks that values saved at the last close come back on the next start. It can also pick up values left over from other tests. It should cover a real save and reload, with untouched settings at their defaults.

Right now MainWindowStartsInTheUserLanguageWithTheSavedSettings assigns AnzahlAufnahmen, Savetime, Spiegel and Port on My.Settings and then opens the timer form. Nothing is persisted or read back. The test therefore only proves that the form reads whatever is in memory, not that the settings survive the close-and-start cycle its name promises. It also starts from whatever earlier tests left in My.Settings, so the untouched values are not predictable.

I will call My.Settings.Reset() first to get a clean baseline. Then I set a few values, call Save() and Reload() to mimic closing and starting again, and open the form. I will stop setting Savetime so that one setting shows a value that was never touched coming back at its default. After Reset, SaveTime should be 20, which is probably the configured default. The test should pin down two things: saved values such as 7, false and "LPT2(0278)" reappear after the reload, and SaveTime shows its default.